When a clipboard bitmap is captured, the captured handle can be the clipboard owner's own bitmap and not a private copy. The capture then depends on memory the source application may free or change later. Captured images should stay valid no matter what the clipboard owner does afterwards.

Right now the capture path calls ClipboardNativeMethods.CopyImage on the source bitmap with IMAGE_BITMAP, zero width and height, and LR_COPYRETURNORG. The comment says the point is a private copy, so the clipboard owner can free its bitmap. But LR_COPYRETURNORG tells CopyImage to return the original handle when no real conversion is needed. With width and height at 0, that is probably the usual case. So "copy" is often just the clipboard's own handle. Later use, or our own cleanup of that handle, then touches memory we do not own.

The fix is to pass no flags, so CopyImage always makes a new bitmap. I'll extend the comment to say why, so nobody adds the flag back. The copy_failed skip for a zero result is unchanged. I should check how the copy is released further down, because it now always needs its own release. A test should confirm the captured handle differs from the source and stays usable after the clipboard content changes.